Every test class that drives a full game repeats the same setup. Each has its own helper that clicks through the menu to pick a nation and start, its own teardown that loads the "Main" scene again, and in several cases its own helpers for advancing a turn or looking up a region's nation. The copies have already drifted apart, for example in how a turn waits out a battle result panel. I want one shared way to start a game as a given nation, with optional menu settings, and a clean return to the menu between tests, so new test classes get this without copying it.

Right now this resources test class implements System.IDisposable. Its Dispose runs SceneManager.LoadScene("Main") through EngineHost.Run and then calls EngineHost.Settle, so the game's objects end, and drop their mode listeners, before the next test starts. It also has a private static NewGame that creates a Session and runs "click Menu.Play_Now", "set ulus_secim.dropdown Turkey", "click ulus_secim.Oyunu_Baslat", "wait 2" and "click Tiklamaa.FlytoCountry". The overview, computer and diplomacy test classes each carry nearly the same pair. The overview and diplomacy versions also take a nation and a list of menu settings, and they run the settings before Play_Now.

The copies are not identical, and that is the real cost. ComputerTests has a Turn that records the step text, closes panelSaldiriSonuc while it is active, and asserts that the step changed. DiplomacyTests has a Turn that loops at most 10 times while Oyunn.Oyun_Modu is Oyun_Modları.Sira, closing the panel when Time.timeScale is 0 and otherwise waiting. Both define Ulus(region) in the same way. Any fix to game startup has to be made in four places, and any fix to turn handling in two, and is easy to miss in one.

I'll move this onto Session itself: a static NewGame(nation, params settings), an instance Turn(), and a static Nation(region). Call sites then read Session.NewGame("Turkey") and s.Turn(). I'd rather not use a shared base test class. xUnit handles a base class fine, but it ties every class to one inheritance chain, and Session is already the object every test holds. The settings parameter has to keep running before the menu clicks, because the custom scenario and sandbox tests depend on toggles set on the menu.

With the per-class Dispose gone, the return to the "Main" scene has to happen somewhere else. Probably the shared NewGame should load "Main" and settle before it starts clicking, so each test begins from the menu whatever the previous test left behind. That also covers a test that failed halfway through. The downside is that the last test in a run leaves its game alive, which seems harmless, but the engine host's shutdown still needs a look. I also need to check that loading "Main" while already on the menu settles cleanly.

For the shared Turn I have to settle on one behaviour. It must close any number of battle result panels without looping forever, and the step-changed check from the computer version is worth keeping. The diplomacy tests have to keep working with whatever I choose. In this file only the setup changes. The Me and Nation helpers here stay as they are, and every fact now calls Session.NewGame("Turkey") with no settings. The other test classes not covered here probably need the same edit, and their own NewGame, Turn and Ulus copies should go in the same pass so no stale helper shadows the shared one.

The existing facts are the test of this. The grain and oil upgrades, the black market, gold and ore, tax and festival, and the bonus cards should all pass unchanged against the shared startup. They should pass in any order, which is what shows that starting from the menu inside NewGame replaces the old teardown. For the turn helper, the ComputerTests G21 run of four turns and the diplomacy offer tests cover both a battle panel holding the turn and a turn that is not held.